When the turtle's heading is anything other than the special-cased directions, it moves in the wrong direction. The drawing jumps unpredictably and goes opposite to straight-line headings. Arbitrary headings should follow the same degree convention as the special cases, so shapes turned by any angle draw correctly.

In the general branch of the move code, nextX and nextY are computed from m_X and m_Y by subtracting distance times Math.Sin(this.Angle) and Math.Cos(this.Angle). Angle is in degrees, but Math.Sin and Math.Cos take radians, so any non-special heading points in an essentially random direction. Subtracting the deltas also flips the result relative to the special cases above, where 0 moves toward +Y and 90 toward +X. The old comment justifies the negation as putting the zero point at the upper-right corner, but that clashes with the special-cased headings.

The fix is to convert degrees to radians inline with Math.PI / 180.0 and add the deltas, so sin drives X and cos drives Y the same way the special cases do. I keep the special cases as they are because they avoid floating-point drift on exact headings. A test should move from the origin at an odd angle such as 30 or 45 and check the position within a tolerance. It should also check that angles near 0 and 90 agree with the special-cased results. Negative headings, or headings above 360, probably still need a look to see whether Angle is normalized elsewhere.